The size display setting for the folder tree uses the unit names lowest, bytes, KB, MB and GB. The size formatting code still uses older names for these choices, so it no longer matches the setting and will not build. Each choice should keep working as before: automatic unit selection, bytes, kilobytes, megabytes and gigabytes. The shell interop declarations should also state the marshalling direction of their ref interface parameters consistently.

The size formatter switches on `iSizeReq` cast against `JGSizes` members. The `dynamic` case starts from the raw byte count and picks the unit and format string from `counter`. The other cases keep the raw byte count or divide it by powers of 1024 and append " bytes", " KB", " MB" or " GB". The case labels still use `dynamic`, `Bytes`, `Kilobytes`, `Megabytes` and `Gigabytes`, but the setting now uses `lowest`, `bytes`, `KB`, `MB` and `GB`. I will rename the case labels and leave the arithmetic and suffixes in each branch alone. I could keep the old names as enum aliases instead, but duplicate entries would clutter any list of choices a user picks from. The integer behind each member should probably stay unchanged so that a stored `iSizeReq` still selects the same branch. I still need to confirm that in the enum definition.

While I am in this file, I will mark the `ref IShellFolder` parameter of `SHGetDesktopFolder` as `[In, Out]`. That matches `BindToObject` and `GetUIObjectOf` on the interface, and it makes the two-way marshalling explicit rather than implied. A test should check that each size mode still gives the same value and suffix for a known byte count. It should also check that `SHGetDesktopFolder` still returns a usable folder.